The analysis window's File menu does not work properly. Clicking "Close" does nothing, so the user has to use the window's own close box. There is also no way to add another data set from the menu: the user has to find the separate add-data-set button. Both should work from the File menu. "Close" should close just that analysis window. A new first entry, "Add Data Set...", should behave exactly like the existing button, so users can file a second set into the open problem from the menu they expect.

Right now the File drop-down of `ProblemWindow` holds `renameToolStripMenuItem`, a separator and `closeToolStripMenuItem`. The close item has a name, size and text but no Click handler, so picking it is a no-op. The window already has an `addDatasetButton_Click` handler for adding a data set. That logic is only reachable through the button, not through the menu strip.

For "Close" I'll add a small `closeToolStripMenuItem_Click` that calls `this.Close()`. Because the window is an MDI child, that closes only this analysis window and not the main form. Any closing logic the form has should run as it does for the title-bar close box, though that still needs a look. For adding a data set I'll create `addDatasetToolStripMenuItem` with the text "Add Data Set...". I'll put it at the top of the File drop-down and use the same 117×22 size as its siblings. I'll wire its Click straight to `addDatasetButton_Click` rather than write a second handler, so the button and the menu can't drift apart. The handler has the standard `(object sender, EventArgs e)` signature, so it attaches directly. I should check that it doesn't cast `sender` to a `Button` or otherwise depend on which control raised it. If it does, the menu path would break.

The field has to be declared with the other menu fields, constructed in `InitializeComponent`, and added to the `DropDownItems` range. A test reaches it by the name `addDatasetToolStripMenuItem`, so the name is part of the contract. The importer also changes alongside this: it now shows the new window only when `tmp.loadAnalysis` is set. The test helper therefore uses `LastOrDefault` because no window may appear. None of that touches the code here.

The test should import a sample and answer the window's `openFileDialog1` with a second archive. It then calls `PerformClick` on the new menu item. It should assert that the tree holds both "IMGT Set" nodes in order, that the second is selected, and that its summary file is "1_Summary_second.txt". A check that the Close item actually removes the window from `MdiChildren` would be worth adding too.